The proxy's connect routine reports success even when nothing is usable: a missing authorization file, a failed authorization or an unexpected exception all still count as connected. That exception is logged only by its inner exception, which is often empty. The fault handler can also crash with a null reference when the proxy object was never created. Request tokens that are not an exact match are accepted. Failed requests leave no trace in the event log. Form values arrive still URL-encoded, so a phone number such as "+44 20 7946 0000" comes through wrong. Callers need honest results and readable data.

Right now `Connect` returns true on every path. That includes the branch where authorization throws and only an "Authorization failed!" entry is written, and the outer catch as well. The outer catch logs `e.InnerException`, which is frequently null, so the log says "Unknown Error:" and nothing else. I want the return value to mean something. I'll start from whether AUTHFILE exists, clear that flag when the authorization call throws, return it at the end, and return false from the outer catch while logging the whole exception. That keeps the existing control flow instead of restructuring it. The test can then assert that a `PacMan` built against the auth file with "no port" returns false from `Connect`.

Because `Connect` can now fail before `ekaProxy` is assigned, the fault handler's `ekaProxy.ConnectionFaulted` check and the final `ekaProxy.Disconnect()` before `Environment.Exit(0)` need null guards. Otherwise reporting one error turns into a second crash. Callers of `Connect` probably need a look too, to confirm they act on false.

In request handling, the token check uses `Contains` against `getToken()`. That accepts any submitted string with the expected token somewhere inside it. I'll compare for equality, and a test posting "x" plus the real token should get "ERROR: Invalid token". The bare `catch` that returns "ERROR: Wrong or missing." should log the exception first, so missing keys and other failures are diagnosable. While I'm in `getToken`, the SHA instance is never disposed, so I'll dispose it once the hash is computed.

Separately, the form parser stores keys and values exactly as received. A client that encodes properly sends "+" for spaces and "%2B" for a literal plus, and today those reach the PAC calls untouched. Decoding both key and value with `WebUtility.UrlDecode` fixes that. The test helper's comment about posting "unencoded as PacMan reads them" no longer holds, so I'll reword it. A keyholder test with strWorkTelephone set to `%2B44+20+7946+0000` should read back as "+44 20 7946 0000". Existing fields like "3,4,1990" and "smi*" contain nothing that decoding changes, so those tests should hold.